Settling a flight currently runs through its own filing logic in TripService, separate from the flight filing used everywhere else. That logic also hangars the aircraft and books fuel-stop receipts and charter-drum top-ups at parking, which this project does not otherwise support, and some of its calls no longer match the helpers they use. Completing a leg, whether flown by the player or by a crew for a trip, should file the flight the same way as everything else. Parking should just record that the aircraft is parked at its FBO. Charter messages should name where the flight departed from.

Today CompleteLegAsync and CompleteCrewLegAsync both call CompleteLegCoreAsync. That method takes the game lock, loads the log, replays a stored result, and settles a never-departed flight. It then branches on whether the log names an aircraft and whether a crew trip id was given. Along the way it looks up trips, emits crew reminders, and calls LandOnTripAsync, or burns fuel and books costs itself. The trip lookup is telling. It compares Status to TripStatus.Accepted twice, so the "dispatched or in-progress" comment and the query disagree. The whole path duplicates ApplyFlightAsync, which the project already uses to file flights, and the two can drift apart.

The simplest fix is to make both public entry points delegate to ApplyFlightAsync: null for the player's own flight, the trip id for a crew leg. Then CompleteLegCoreAsync goes away entirely. I prefer this to patching the core method's status check. Keeping two filing paths alive is the underlying problem, and the crew-reminder branches only make sense in that duplicated flow. The checkride settler keeps its own early return for never-departed or fleetless flights. Its comment should now contrast it with ApplyFlightAsync, which probably does store a snapshot in those cases. I should confirm that before relying on it.

The parking step has the same problem. When fuel facilities are present, it calls HangarAtParkAsync, which uses FacilityService, OccupantKind and crew-leg captains. It then calls RecordStopAsync, which refuels, writes zero-amount FinanceTransaction rows for refusals, and tops up charter drums. Those concepts are probably not part of this build. Parking should simply call ParkedOnly, which records a single FboUse of kind Parked at the arrival airport. Previously ParkedOnly was also reached with a possibly null chosen FBO when facilities were missing. I still need to check that it handles a null chosen correctly when it becomes the only path. Once this is done, _fuel and _log may no longer be referenced in this partial. FboName stays, and I should check whether anything still calls it.

Two call sites need to match their callees. The checkride path passes a null by name to RaiseSquawksAsync, and that parameter is called pilot, not trip. LandOnTripAsync passes the arrival validity to TripRules.Land under the name flightValid, not reachedFilingDestination. The comment above that call changes with it. The meaning is the same: true only for a Valid outcome.

The wrong-aircraft and impoundment messages currently interpolate log.CallSign. A log may well lack a call sign, and the removed code even had a separate message for that case. Naming the departure airport via log.DepartureIcao always gives the player something concrete. The choice between the two messages is unchanged. It still depends on whether any leg of the trip used this airframe.

Tests should pin several things down. CompleteLegAsync and CompleteCrewLegAsync produce the same completion as ApplyFlightAsync for the same log and trip. A second call for a log replays the stored result rather than charging again. Landing at an FBO writes exactly one Parked FboUse and no fuel transaction or hangar occupancy. The checkride settler still leaves a never-departed log unapplied. The wrong-aircraft message names the departure ICAO and the operator, and the impoundment message names the departure ICAO.